The end-of-cutscene sequence in CutscenePanel_ViewPresenter is hard to follow because its two delayed steps have names like Invoke_1 and Invoke_2, which say nothing about what each step does. Give these steps descriptive names so the flow is readable and safer to maintain, with behaviour and timing unchanged.

CutScene_Over calls FadeIn1 on the fader manager and schedules Invoke_1 after 4 seconds. Invoke_1 calls FadeOut1 and schedules Invoke_2 after 0.2 seconds. Invoke_2 finds the Level, calls Start_Cutscene_Completed and hides the cutscene panel. The logic is fine, but the names only say they are invoked, not what they do. I'll rename them Fade_Out_Cutscene and Finish_Cutscene. Coroutines or a single method could replace the chain, but that would touch behaviour for a naming problem, so I'm leaving the structure alone.

The catch is that Invoke takes the method name as a string, so the compiler won't flag a mismatch. Each string has to change together with its method declaration. If one is missed, Unity only logs a runtime error and the cutscene never finishes. I also need to search the project for other places that use these names as strings, such as Invoke or CancelInvoke calls, SendMessage, or animation events. A play-through test should confirm the fade in, the fade out after 4 seconds, and that the panel closes and Start_Cutscene_Completed fires 0.2 seconds later.